When the server reports the state of a player's market listings, items it marks as sold are never recognised, so they stay on the market in the game. Reading the market reply should match the server's actual field names and value format, so sold items settle correctly.

Right now the loop over the market reply skips any entry that has no "id" key. It then reads the sold flag with Convert.ToBoolean. The server names the field "Id", with a capital I, so every entry is probably skipped and no listing is ever matched against GetAllItems(). The sold value probably comes back as a string such as "1" rather than a boolean. Convert.ToBoolean on the string "1" would throw, because it only accepts "true" or "false". So I look up "Id" and treat sold as true only when its string form is exactly "1".

Comparing the string form also copes with the value arriving as the number 1. Entries that are not dictionaries, or that lack "Id", are still skipped. The "sold" key stays lowercase, which is worth confirming against the server. A test should put an item on the market, have the server report it as sold, and check that the item leaves the OnMarket state. A second check should cover an entry that is not sold.